Once the Edit menu has been opened while Cut and Copy are disabled, those commands stay dead even after the menu closes. Cutting or copying from the toolbar or the document's context menu then silently does nothing. The shortcuts should work again as soon as the Edit menu is dismissed.

The Edit menu's Cut and Copy items probably get disabled somewhere when the menu opens, likely when there is no selection. Nothing turns them back on afterwards. The toolbar buttons and the document's context menu don't run their own logic. They call PerformClick on CutToolStripMenuItem and CopyToolStripMenuItem, and PerformClick does nothing on a disabled item. So one look at the Edit menu with nothing selected leaves both commands silently broken for every other entry point.

The simplest fix is to handle EditToolStripMenuItem.DropDownClosed and set both items back to Enabled = True. The disabled state then only affects how the open menu looks. The alternative would be to make every caller bypass PerformClick and call the handlers directly. That touches more places and duplicates the routing.

The Cut and Copy handlers probably already cope with an empty selection, since toolbar clicks now always reach them, but that still needs a look. I also need to check whether any other item is disabled when the menu opens and has the same problem.

A test should open and close the Edit menu with no selection, then use the toolbar Cut and Copy and confirm each one reaches its handler.